The Game6 poker-hand display is out of step with the reworked table root. The root now owns the poker type setting, the card sprite lookup and the sport-mode image data, and the old enum, the config-level sprite helper and the random-water accessor this script uses are gone from it. The hand view has to follow those names so the project builds again. Card mode must still show atlas sprites, and sport mode must still show the normal sprite with a coloured overlay. Prefabs that already set the game type in the Inspector must keep their setting.

The hand-card component picks its sprite source from the serialized field mCurGameType. In the round-robin hand refresh it checks for UIGame6Root.GameType.DFD and takes the sprite from UIGame6Config.GetPokerSprite. Otherwise it calls UIGame6Root.GetRandomWater() and then GetSpriteData to get a normal sprite, a colour sprite and a colour. The deal path works the same way, except its second branch is an explicit else-if on GameType.SPROT. That means a value that is neither type draws nothing there, while the refresh path falls through to the sport branch. I am keeping that asymmetry as it is, since it is outside this rename.

The need comes from the root's API moving. Other Game6 views are already switching over. The history view gets its card sprites from UIGame6Root.GetPokerSprite, the bet panel takes a PlayerState in place of RoomRole, and the chips page calls CallOut/CallIn. This script has to follow the same vocabulary: the enum becomes UIGame6Root.PokerType, the atlas member is now CARD and SPROT keeps its name, the sprite lookup sits on the root, and the sport data comes from GetInstance().GetSportModeImage with the same out parameters. I'm doing a direct rename and not adding a local adapter or a static wrapper that keeps the old names. The other callers are moving to the root directly, and a shim would just leave two names for the same thing.

The real risk is the serialized field. Unity stores the enum as its integer value, so existing prefab settings survive only if PokerType.CARD and PokerType.SPROT have the same underlying values that DFD and SPROT had. I still need to check the enum declaration and the prefabs that use this component. The field name stays mCurGameType, so the serialized key itself does not change. The sport branch also depends on GetSportModeImage filling the outputs in the same way GetSpriteData did, including null sprites, which the existing null checks already handle.

A test or scene check should pin down that a CARD-typed hand shows the sprite from GetPokerSprite for each index on both refresh and deal. It should check that a SPROT-typed hand applies the normal sprite and the coloured overlay, and that a prefab saved before the rename still opens with the same mode selected.